The wire-protocol command classes repeat literal numbers: 19 for the header length, 21 or 27 for per-command minimum sizes, 0x13 in one writer, and 19 again as ToString padding. Readers cannot tell which meaning each number carries. I want these values named, with wire bytes and log text unchanged.

Today ProfilerVersionCommand checks for at least 21 bytes before reading the 2-byte version length at offset 19. Its writer passes 19 as the provisional header length, and ToString pads with a width of 19. The same literal 19 appears across the header-only commands, CommandBase's length check, and the default parameter of WriteHeaderFields. The begin command writes it as 0x13. So one number stands for two unrelated things: the header size on the wire and the column spacing in debug output. That is why I use two constants rather than reusing one. CommandBaseConstants.HeaderLength covers protocol sizes, and CommandBaseConstants.UnnamedCommandSpace covers ToString padding, so either can change later without touching the other. For a command's own minimum (21 here, 27 for the frequency command), I use a MinimumPayloadLength member. That value is command-specific and does not belong in the shared constants.

Every value must stay identical, so nothing changes at runtime. The header-length constant must also stay a compile-time constant, because it serves as a default for a short parameter. Other slice offsets that still use 19 directly need a look. Tests should pin down three things: serialized bytes for header-only commands and for the profiler version command are unchanged; a 20-byte profiler version payload is still rejected; and ToString output keeps the same spacing.